The shared item helpers used for pricing, matching and building order items (GetSumOfAllItemsById, IdsMatches, SetComponentsByID) no longer take a yes/no flag. They now take a number, and UpdateActiveOrders now takes a second argument. The VIP order cloud still calls them the old way, so it no longer builds. VIP orders need to keep their current behaviour under the new calls. Combined orders (the ones written with ":") and single-item orders should price, match and display exactly as they do today. Closing a timed-out VIP order should still refresh the active orders.

Today the VIP order cloud reads each order string and branches on whether it contains ":". A combined order is split by getIds into a list of ids and passed to GetSumOfAllItemsById with true. A plain order is wrapped in a one-element array and passed with false. The same true flag goes to IdsMatches when a delivered combined item is checked against the first or second order. It also goes to SetComponentsByID when the order's image is spawned above the character. This pattern appears in the needed-money total, in the price lookup, in both matching paths for each of the two orders, and in the image setup.

The helpers have been reworked so that this argument is an integer instead of a bool. My reading is that it now says how many leading ids to treat specially, probably the base of a combined item, rather than only whether such a base exists. I still need to confirm that in the helper bodies before I rely on it. If that reading holds, the direct translation is 1 wherever true was passed and 0 wherever false was passed. That keeps each call's meaning the same. I don't want the VIP cloud to pick up any new behaviour from this; it only has to follow the new signature.

I could add a small local conversion from the bool to the int, or keep a bool overload in the helpers. Both would hide the new meaning and leave two ways of saying the same thing. The other order clouds probably make the same switch. Writing the literal values at each call site keeps this file consistent with them and makes a later move to a different count easy to find.

Separately, UpdateActiveOrders now takes a second argument. This happens when the timer runs out: OrderState is set to -1 and the active orders are refreshed, with the first argument still being whether the character's Id is below 29. I will pass true as the second argument there. The exact meaning of that flag lives in the orders controller and needs a look so that true really is the right value for a VIP order closing. Every other caller of UpdateActiveOrders in the project will need checking too, since they all stop compiling the same way.

The edge cases are the two shapes of order. A plain order must still be priced as its one id with no base handling, hence 0. Combined orders must still skip or treat the base the way the old true did, hence 1. The fallback in the matching checks, which accepts an empty combined item when the order's first part is empty, is untouched by this work. Its indexing of [1] after only checking Length > 0 deserves its own look later, separately from this signature change. The premium-price lookup after the price calculation also stays as it is.

Tests should pin down the following. The price of a combined VIP order and of a plain VIP order comes out the same as before for a known order set. A delivered combined item that matched the first or second order before still matches, and one that did not match still does not. The spawned order image gets the same components. When the timer expires, active orders are refreshed once with the Id-based first argument and true as the second.